There is no test for an order that is already Closed before the plug-in starts. It should be taken in as existing state, logged as closed, and never announced again when it is later updated. The test helpers also read the captured console text while the plug-in may still be writing to it from other threads, so polling and the final assertions can read it mid-write.

The test helper RunPlugin sends Console.Out through TextWriter.Synchronized around a StringWriter. It then calls output.ToString() directly, both in the SpinWait loop and for the return value. The synchronized wrapper serializes writes only. My reads of the inner StringWriter do not take that lock, so they race with the plug-in's writer threads. My fix is to keep the synchronized writer in a local and read through a small local Log() that locks on it. That is the same object the wrapper locks on while writing, so a snapshot never lands in the middle of a write. I'll apply the same pattern to the other test classes that capture the console: a Log property in the fixture, and a local Log() in the voice test.

The new test adds an Order with Number 6 and Status Closed before the plug-in is created. While the plug-in runs it calls FrontHost.Orders.Update on that order, and it waits until "CleanupOrderSounds: entityId=" appears for that id. The test then asserts that the log contains "Closed order {id}" and does not contain "Not yet notified that order {id}". That pins down that the startup seed counts the order as already handled rather than as pending.